In the articles maintenance screen, the article list reloads after an article is created, edited or deleted. When it does, it shows every item of that article type, including ones flagged as deleted, even though they should be hidden. Users then see deleted articles reappear after any save or delete. After these actions the list should show only items that are not flagged deleted.

After an insert (following Articles_NewInBudget), after an update through Save_DataSet, and after the delete of a cartid, the form rebuilds TblArticles with a query that selects all items of the current carttype ordered by cartnum. That query ignores the cartdeleted flag, so soft-deleted rows come back into dtgArticles as soon as the grid refreshes. The fix is to add "and cartdeleted = false" to each of the three refresh queries and keep the carttype filter and the cartnum order as they are. I'm not changing the delete statement itself. It still issues a hard "delete *", and whether that should become a soft delete is a separate question.

A second articles form has the same three refresh queries and needs the same filter, otherwise the two screens will disagree. The initial load of the grid probably already filters on cartdeleted. I still need to check that, so that every path into TblArticles matches. A test should create an article, capture the listed CARTNUM values, then select the new one and delete it after confirming the dialog. The list should still contain the neighbouring non-deleted articles in the same order both after the save and after the delete, with no deleted rows mixed in.